Sending troops from the send-troops form does not ask first when the target is under a peace shield. Each send already claims the player has confirmed, so the shield question is skipped, and if the send fails for another reason the player can still get the peace-shield dialog, where Yes only repeats the same request. The player should be asked once, only when the target really is shielded. Yes should then send the current selection past the shield, and No should send nothing.

SendTroopsCmd builds the release, bunker and payload troops from the current selection and issues a UnitSendCmd with confirmTroopsSending hard-coded to true. The error handler checks ((UnitSendCmd)cmd).ConfirmTroopsSending. When it is set, it opens the "attackValidator_targetUserUnderPeaceShield_message" box, and Yes calls SendTroopsCmd() again. Since the flag is always true, the first request already says the player confirmed. The shield check is probably bypassed on the first attempt. And because the flag is always true, any error that ends up in this handler with it still set can raise the shield dialog, and the retry sends exactly the same request.

I want the confirmation to be a state of this call, not a constant. I'll give SendTroopsCmd a bool parameter that defaults to false and pass it through as the confirm argument, and the Yes branch will call it with true. The first attempt then goes out unconfirmed. The command probably reports the shield case through ConfirmTroopsSending on error; that needs a check in UnitSendCmd. Only a deliberate Yes resends with confirmation. I'm choosing re-entry over caching the first payloads, because the existing comment already says the retry rebuilds everything from the current selection. Keeping that means a selection changed while the dialog is open is honoured. The bunker-return branch, where both separate arguments are nulled, needs no change. I'll update the comment in the error handler to describe the shield case.

A test should cover three cases. Sending to an unshielded target produces no dialog. Sending to a shielded target produces one dialog, and Yes issues a second command with the confirm flag set. No issues nothing further. A confirmed retry must not open the dialog again.